The setters that write a single R4 or R8 element into a variable's buffer cast a value that is probably already of the target type. The redundant casts add noise and may draw analyzer warnings. They should go, and what gets written to memory must stay exactly the same.

Both setters call check_format_pos for their format (R4 or R8) and return early on a negative result. They then put value into a one-element array and copy it with Marshal.Copy to vinfo.value at an offset of 4 * pos or 8 * pos. The only odd part is the explicit (float) or (double) cast when the array slot is assigned. The parameter is probably already float in the R4 setter and double in the R8 setter, so the cast does nothing. It mostly hints at a narrowing conversion that isn't happening.

I'll just drop the casts and leave the buffer, offset and copy logic alone. I'm not changing the parameter types or merging the two methods, because that would touch callers and go past a cleanup. One thing to check: if a parameter turns out to be something like double in the R4 setter, dropping the cast breaks compilation, which is a fair guard. A round-trip test should read back the exact bits for ordinary values, NaN and infinity.